On Linux under Mono, the translator cannot open anything outside itself. Clicking a web link in the app, the menu entries that point to the spell-check dictionary download pages, or "Open Spell folder" fails or does nothing. On Windows these work. Links and the Spell folder should open in the user's default browser or file manager on both platforms, so Linux users can get dictionaries and follow links.

Today every place that opens a link calls System.Diagnostics.Process.Start directly with a URL or a folder path. That covers the PSPad download page, the Spell folder under AppDomain.CurrentDomain.BaseDirectory, the slunecnice dictionaries page, and the link-click handler in the other file that passes e.LinkText. On Windows the shell resolves these. On Unix, Process.Start with a bare URL or directory probably has no shell association, so it throws or silently does nothing. There is already a helper, otevriOdkazFC, which wraps Process.Start(sOdkaz) in a try/catch. I will put the platform branch there rather than at each call site.

When Environment.OSVersion.Platform is PlatformID.Unix, I start "xdg-open" and pass the target as a quoted argument. I also replace backslashes with forward slashes, because the Spell path is built with "Spell\\", and a Windows-style separator would break it on Linux. Every other platform keeps the current Process.Start(sOdkaz) call. I then point all the direct Process.Start calls, including the one in the other file, at otevriOdkazFC. Their own try/catch blocks stay and are now redundant but harmless.

A URL containing a backslash would also be rewritten on Unix, which is acceptable. The quoting does not handle a path that contains a double quote. A test should confirm two things on a Unix runtime: that a URL and the Spell folder both reach xdg-open with forward slashes, and that Windows behaviour is unchanged.